In the code that renders a TouchScreenButton to an image, the new button is held in a local named `style`. That is misleading, because a separate `tsbStyle` variable holds the actual Style. Please give it an accurate name so the method reads clearly, with behaviour unchanged.

The method looks up the TouchScreenButton style with TryFindResource and binds it to `tsbStyle`. It then creates a TouchScreenButton with TopText, BottomText and other initializers, and stores it in a local called `style`. That control is wrapped in a Viewbox and measured at infinite size. It is arranged at the button's DesiredSize and then handed to ImageHelper.RenderFrameworkElement. Calling the button `style` next to `tsbStyle` suggests it is a Style object, which invites mistakes when someone edits this code later.

I'm renaming the local to `button` at every place it is used: the declaration, the Viewbox child assignment, the DesiredSize passed to Arrange, and the render call. It is a plain local rename, so nothing outside this method is affected and there is no logic or output change. Existing rendering tests, if there are any, should still pass without modification. The only check needed is that the file compiles with no leftover references to the old name.